In the test class `Jogadas`, the helper that sets up the "player at the table" scenario always hands the player exactly one Item2. One test, `RPassaPorItensIguais`, needs a different inventory, so it repeats the whole setup sequence by hand. That duplication makes the table tests harder to read and maintain. The setup should let each test choose which items the player receives before walking to the table, so that every table test goes through the same helper.

Right now `NaMesa` calls `Palco()`, walks with "40 d" to pick up the Item1 on the stage, adds `Jogo.prefabs["Item2"]` to the player's `Inventario`, walks with "60 a" to the table, and returns the inventory. `RPassaPorItensIguais` wants Item1 and Item2 added instead, so it copies those four steps inline and passes both prefabs to `Adicionar`. The need is simply that the item list is hard-coded in the helper.

I'll give `NaMesa` a `params string[]` of prefab names and map them through `Jogo.prefabs` into an array for `Adicionar`. `Adicionar` evidently already takes several prefabs, since the inline code passes two, so an array should work with it. Passing names rather than prefab objects keeps call sites short and matches how the prefabs are already looked up. I'm not giving Item2 as a default, because a `params` parameter can't have one. Also, making every caller spell out its items keeps each test's setup explicit. The `Select` call needs System.Linq in scope. I still need to check that the file already has that using, or add it.

The existing callers, `MesaMostraOMenuETrocarZeraAsMarteladas`, `ENoPrimeiroERNoUltimoNaoTrocam` and `QuatroMarteladasFazemATorretaDoItem`, become `NaMesa("Item2")` so their behaviour is unchanged. `RPassaPorItensIguais` becomes `NaMesa("Item1", "Item2")`. Its order of setup steps stays the same, so its assertions about "r" stepping through the duplicate Item1 still hold. No new test is needed, because this is a refactor. The existing tests passing unchanged is the check.